The energy-regulation warning popup in picture mode settings labels its OK and Cancel buttons through text keys that no longer match the current string entries in the picture mode resources. The buttons should show the proper OK and Cancel text, consistent with other settings popups.

The warning popup builds two buttons, OnOkButtonSelected and OnCancelButtonSelected. It labels them with ResourcePictureMode.TextType.COM_BUTTON_OK and POPUP_BUTTON_CANCEL, then formats the body from PICMODE_ENERGY_REG_WARNING_POPUP_DESCRIPTION_TEXT with the option. The picture mode text types are being renamed to shorter keys, OK and CANCEL. Another picture mode popup is being moved off NID_COM_BUTTON_OK and NID_COM_BUTTON_CANCEL onto the same two entries. So the button labels here should point at OK and CANCEL as well. Leaving the old names means separate aliases for the same string, or references that no longer resolve.

The handlers, the button order and the description text stay as they are. Only the label lookups change. I still need to confirm that ResourcePictureMode.TextType has OK and CANCEL, and that they map to the intended string IDs. A test should check that the popup shows the localized OK and Cancel labels, in that order, still wired to their handlers.